A blocked read that waits for data ignores cancellation today. It only returns when data arrives or the timeout runs out, so a caller who cancels sits stuck for the full timeout. The wait should also end as soon as the caller's cancellation token is cancelled.

Right now the read method creates a MiniStopwatch with the timeout, takes a read lock and then starts the timer. When DataAvailable is false it calls dataAvailableEvent.WaitOne with the remaining time from the timer. That wait ends only when the event is signalled or the time runs out. A cancellationToken is in scope at this point, but the wait never looks at it, so cancelling does nothing until the timeout passes. The simplest fix is to pass the token into the WaitOne call, so the wait also wakes on cancellation, and to keep the rest of the flow unchanged. That relies on dataAvailableEvent having a WaitOne overload that takes both a TimeSpan and a token. I still need to confirm that the event type supports this, or add the overload. I also need to decide whether cancellation throws or just returns.

After the wait, the code checks DataAvailable again. If the token is cancelled with nothing buffered, the method falls through to the same path as a timeout, unless the wait throws. If the token is cancelled but data is already buffered, the early check skips the wait, so buffered data is still returned. Other blocking paths that wait on this event probably need the same treatment. A test should start a read on an empty buffer with a long timeout, cancel the token, and check that the read returns or throws well before the timeout. A second test should show that data arriving before cancellation is still read.